In the PVE level chapter view, star slots that have no reward assigned stay on screen with their touch handlers, and tapping, long-pressing or releasing one crashes on missing reward data. For example, chapter 1 has only one star reward, in the third slot. Taps on empty slots should do nothing, and the float/bobbing animation should not pile up or keep running on slots that are hidden.

Right now OnGet_Click, OnGet_Long and OnGet_End all read mData.State without a check. An empty slot's node keeps its handlers but has no mData, so any touch on it throws a null reference. The fix I want is the smallest one: each handler should also require mData != null, so an empty slot quietly ignores touches. Unhooking the handlers for empty slots would mean touching the UI wiring, and that code probably assumes the handlers stay attached. On the animation side, every chapter refresh calls OnUp(can) again, so one canvas can end up with several up/top loops chained together. OnUpFinish and OnTopFinish also keep looping after the canvas is hidden. I'll keep a HashSet of canvases that are already bobbing and only start OnUp when Add succeeds. Both finish handlers will stop and drop the canvas from the set once it is no longer Visible.

The test loads the ui_level layout and shows chapter 1 as PuTong. It checks that Cvs_piaofu1 is visible, then sends touch begin, click and end to it. It asserts that nothing throws and that the star callback is never invoked.